Two helpers in the CommonAPI `Common` class misbehave. `AddLabel` does nothing, so callers get no label on their form to set text on. `StringToHex` drops leading zeros for bytes below 0x10, so "AB\n" comes out ambiguous instead of "41420A". Both should produce correct, predictable results.

`AddLabel` takes a form, a position and a size, with defaults of 400 by 100, but its body is empty. A caller that adds a label and then sets text on the form's last control will get some unrelated control, or an index error if the form has none. The fix is to create a `Label`, give it the requested bounds with `SetBounds(x, y, w, h)` and add it to `form.Controls`. That keeps it last in the collection, which is what callers rely on. I'm leaving the signature alone rather than returning the label, since existing callers expect void.

`StringToHex` appends `Convert.ToString(b, 16)` for each byte, which gives one digit for values under 16. The output then can't be split back into bytes. Padding each byte to two digits with a left '0' fixes this, and the `ToUpper` call stays. Tests should check that `AddLabel` raises the control count by one each call with the exact bounds, including the defaults, and that "AB\n" gives "41420A".